When a synced record is saved, the code that stamps the server audit fields (creation or modification date, user name and user id) and resolves the record's foreign keys also runs for a synced item that was never built and added to the result list. In that path the audit values the client sent can be replaced, so creator data like an `IdUsuarioCreaServer` of 101 is not what ends up stored. Audit stamping and foreign-key resolution should apply only to synced items that are actually built and added to the result, so client-supplied creator information is kept.

Right now the sync branch builds `vItemSync`, fills it and adds it to `vLstResultado` inside an inner block. The audit handling comes after that block closes. It checks that all six audit properties exist, reads `vPropIdUsuarioCreaSync`, and if the value is null or 0 it sets `FechaCrea` to `DateTime.Now` and `UsuarioCrea` and `IdUsuarioCrea` from `pUser.Identity`. Otherwise it sets the `Modifica` trio. Then it calls `SetForeigns<T>(vNombreTabla, vItemSync)`. Because all of this sits outside the block, it runs even when the block's condition is false. In that case `vItemSync` is whatever the outer variable holds, probably null or an item not meant for this pass. That can overwrite the creator fields the client sent, or hit reflection calls on the wrong target.

The fix I want is to move the audit stamping and `SetForeigns` inside the same block, right after `vLstResultado.Add(vItemSync)`, so they only run for an item that was actually built. I could instead wrap the existing code in a `vItemSync != null` guard. But the block's own condition already says when a synced item is valid, and a second check could drift from it. Inside the block the rules stay as they are. A nonzero `IdUsuarioCrea` means the item is stamped as modified by the current user and its creator fields are kept. Null or 0 means it is stamped as created. The `(decimal?)` cast on the boxed value still works for a boxed decimal. The `if (!vExiste)` path after the block is untouched, and I should still check how it relates to this move.

The test should post a `VisitaVerificacion` with `IdUsuarioCreaServer = 101` alongside `UsuarioCreaServer = "lgomez"`. It should then load the stored record by `IdProgramacionVisita` and assert the id is still 101, not the logged-in user's id. The existing assertions on the read-back data should keep passing, which shows that foreign keys still resolve for the built item.